One parsing test decodes the SP fix reply for beacon 1201 assuming a 25.5 kHz frequency. Beacon 1201's channel is at 14.5 kHz. The test should parse that reply at the channel's actual frequency, so it checks the real range and X/Y conversion rather than an unrealistic case.

In ParsingTests, a fresh CParsedDetails parses replies[5] with Parse(replies[5], 1500, 25500). The comment says the fix of beacon 1201 at (30, 40, 120 m) comes back through KX/KY at 25.5 kHz. The assertions then expect Range 130 and X and Y of 30 and 40. The 1500 is probably sound speed and the last argument a frequency in Hz. But 25.5 kHz is not beacon 1201's channel frequency, which is 14.5 kHz. So the test exercises a combination the device would never report.

I'll pass 14500 and rewrite the comment to say the frequency is the channel's 14.5 kHz. The expected Range, X and Y stay as they are, since the geometry is unchanged. If Parse uses the frequency when it converts KX/KY, the assertions then pin down that the conversion at 14.5 kHz still gives 130, 30 and 40. That needs to hold when the test runs. Nothing else in this file needs to change.